The DSAJS105 route-search result model is hard to read. Local names are misspelled or misleading. The train-list request object is called "sokiTrLsty". The previous-boarding date parts use a "beff" prefix. The search-condition builder reuses that same "before" prefix for the current ride date and departure time. Other names include "elemt", "ryokinKukanArraies" and "porSokiVacRst". The operation-log code also compares the click value against a bare 3 for the "next train" button. I want clear, accurate names and no unexplained literals, so the next person can follow and change this code safely. Behaviour must stay exactly the same.

This work is a readability cleanup across the DSAJS105 models, and this file carries most of it. SetSokiTrList fetches the DtaSokiTrList store into a local named sokiTrLsty, fills in passenger counts, UtKasan, the pre-change reservation fields, YusoStatus and the fare-section array, and then writes it back with SetDataStore. The misspelled name appears on many lines of the method, so readers constantly trip over it. I'll rename it to sokiTrList, which matches the type. The comment above it still mentions "SokiTrLsty", and I'll leave that alone.

The date handling is where the names actually mislead. In SetSokiTrList, the four "beff" locals split DateTimeOfUse from the first reservation into year, month and day of the pre-change ride. "before" says that properly. SetKensakuJouken uses the same "beff" prefix for something else entirely: the current search's JoshaYy/Mm/Dd and DeparTtHh/Mm, padded and joined into a yyyyMMddHHmm string for _syokaiJousyaTimeOfUse. Calling those "before" values is wrong. I'll name them rideYear, rideMonth, rideDay, departHour and departMinute so they match their source fields. A sibling model builds DateTimeOfUse the same way with two-letter names, so I'll use the same ride/depart naming there for consistency.

The other renames are mechanical. The foreach variable elemt becomes trainInfo. It sits next to trainInfoArray, which is still assigned the first train whose ResshaCount matches, with a break afterwards, so there is no clash. ryokinKukanArraies becomes ryokinKukanArrays, and porSokiVacRst becomes obSokiVacRst to match DtaObSokiVacRst and its ObSokiVacRst property. I'm renaming rather than restructuring on purpose. The methods are long, but splitting them would make behaviour changes harder to review, and a rename-only pass keeps the data flow identical. Every use of each name has to change together, or the file won't compile, and the compiler will catch any I miss.

For the logging branch, click == 3 for "次の列車" becomes a comparison against EVENT_NEXTTRAIN_BUTTON. Before I rely on it, I need to check that this name is defined where this class can see it and that its value is 3. Otherwise the next-train operation log silently stops firing. The previous-train branch above it should probably get the same treatment, so I'll check what it compares against. The companion files do the same sort of literal replacement for things like "02" against StartKbn, the HcKbn and DesiredProcessing codes and the PriyoFlg values. Each named value there must equal the literal it replaces.

Edge cases stay as they are, and I am not fixing them here. The Substring calls on DateTimeOfUse still throw if the string is shorter than eight characters. If no ResshaCount matches, trainInfoArray stays a default-constructed instance. The fare sections are still appended in P, S, A order, so KukanCount is still the length of that array, from zero to three. The UtKasan rule is unchanged: null for train group 07 and "1" otherwise.

Tests should pin down that nothing observable moves. After SetSokiTrList, the stored DtaSokiTrList should have the same Adult, Child, UtKasan, JouHenMae fields, YusoStatus and RyokinKukanArray/KukanCount as before, for both a change flow and a new booking. SetKensakuJouken should still turn 2024, 3, 5, 9, 7 into the 202403050907 time. The log entry for click value 3 should still carry the next-train operation name and parameter.